The NA PPE lesson cannot be completed. The hand-washing step never advances, so the learner is stuck on the first instruction. The disposal sequence also has a problem: goggles are worn but never binned, and nothing moves the lesson from the step before the mask. The lesson should run from washing the hands through drying and dressing, then disposing of every item, goggles first, to the completion message.

In Start the lesson subscribes to paperTowelsTrigger.onTriggerHandsDry and hamperTrigger.onTriggerDispose, but not to any sink event. A completed wash therefore never reaches the state machine, even though SinkHaptics_OnTriggerHandsWashed is the handler I'm about to wire. The field is typed SinkHaptics, but the component that raises onTriggerHandsWashed and tracks soap and the timer is probably SinkHapticsOld. So I retype the serialized field and subscribe in Start alongside the other two triggers. After the retype, the inspector reference in the scene probably needs re-pointing to the SinkHapticsOld component.

In HamperTrigger_onTriggerDispose the first branch checks state 10 with "Mask", and nothing handles state 9. Binning goggles at state 9 should move the lesson to 10 and call ChangeState, and the comment should list goggles first. Name matching stays exact, so the collider has to be called "Goggles". The branches are independent ifs, so after one sets the state, the next one is also checked against the same sender. A different name can't match, so no step gets skipped.

The test should run the whole flow. It should soap up and keep a hand in the sink for over 20 seconds, then expect "Dry your hands with a paper towel.". After that it dries, dresses, and bins Goggles, Mask, Bottoms, T-shirt_and_cap, Shoes and Glove_LeftHand, and ends on "Congratulations! You've completed the lesson.".